The scene dump reports too many objects as "(shown)". Any object whose name merely contains a short mark word such as "Check", "Highlight" or "disabled" is counted. Only panels and dialogs should match by name fragment. The other marks should match only by exact name, so the dump lists real marks and nothing else.

Today `Scenes.Marks` holds "Panel" and "Dialog" together with the small mark names, and the dump checks `Scenes.Marks.Any(t.name.Contains)`. Every entry is therefore a substring test. That suits "Panel" and "Dialog", because real objects are named things like "SettingsPanel". For "Check", "Bubble" or "Lockpad" it also catches unrelated children whose names only begin with or include those words, and they show up as false "(shown)" lines.

I'll split the two rules. "Panel" and "Dialog" keep the substring test. The rest go into a private array that is matched exactly. A public `Marked(string)` wraps both rules so callers don't repeat them. Putting a flag on each entry would also work, but with only two substring cases it is overkill. The one call site in the dump moves to `Marked`. I still need to search for any other users of the now-private array. `Marks.Contains(name)` needs System.Linq, which is probably already imported in this file. A test should check three cases: "Check" is marked, a name like "CheckText" is not, and "SettingsPanel" still is.